The pause-toggle check in GameManager reads the HUD's active state through a redundant double `.gameObject` chain. levelnum builds the scene name in a throwaway local before loading it. This noise makes the pause/resume and level-loading code harder to read, and both should be stated directly with no change in behaviour.

The pause input handler checks `Time.timeScale` together with `HUD.gameObject.gameObject.activeInHierarchy`. Calling `.gameObject` on a GameObject returns the object itself, so the second call adds nothing. Both conditions should read `HUD.gameObject.activeInHierarchy`. The logic must stay exactly as it is, since the existing comment depends on it: while the pause is pending, timeScale is still 1 but the HUD is already hidden, so the resume branch cannot fire on the same key press. Only the expression text changes, not the order of the checks or the `Invoke("MakeTimeZero", 0.5f)` delay. In levelnum, the `claevelno` local is used once, so I'll pass `"LevelSelection" + levelno` straight to `Application.LoadLevel`.

This is part of a wider tidy-up that drops redundant casts and single-use temporaries in other scripts. It is not a behaviour fix, so no new test logic is needed. A manual check should confirm that pressing pause hides the HUD, that pressing it again resumes, and that levelnum still loads the right LevelSelection scene.